The specified (partial) check-in command in the check-in view model runs through a BackgroundWorker whose variable and handlers carry the suffix "CheckIn2". That name tells a reader nothing. It is easy to confuse with the regular check-in path, and it makes it harder to find and reason about the code that runs when only some items are checked in. The partial check-in flow should be named after what it does, so its worker and its two handlers read clearly as the partial check-in path. Runtime behaviour must stay exactly the same.

Today the command that sets IsBusy and clears IsSpecifiedCheckInEnable creates a BackgroundWorker named bwDoCheckIn2. It wires OnBackgroundWorkerDoWorkCheckIn2 and OnBackgroundWorkerRunWorkerCompletedCheckIn2 and starts it. The completed handler detaches both handlers again, so the worker keeps no reference to the view model. It then clears IsBusy before showing any error and restores IsSpecifiedCheckInEnable only on failure. The DoWork handler sets BusyContent and does the work. The "2" suffix is the whole problem: it says nothing about the work, and this flow is the partial or specified check-in, as the IsSpecifiedCheckInEnable flag shows. I'll rename the local and both methods to use "PartialCheckIn" instead.

I'm renaming rather than merging this into the other check-in path because the two flows differ in what they do and in how they treat IsSpecifiedCheckInEnable. Folding them together would change behaviour, and this change is meant to be naming only. The renamed handlers also have to be used in the detach calls inside the completed handler. If the subscribe and unsubscribe names drift apart, the old delegates stay attached and the worker keeps pointing back at the view model, which is exactly what that comment guards against. Because the handlers are private methods referenced only inside this class, nothing outside should need to change, though I'll search the project for any other reference to the old names, for example from XAML or reflection, to be sure.

There is no logic change, so a test mainly needs to confirm that behaviour is unchanged. After the command runs and the worker finishes, IsBusy should be false. On success IsSpecifiedCheckInEnable should stay false, and on failure it should be true again. Building the project also confirms that every reference was updated together.